The shared parent-change stream in FIKHoldHandItem's Awake is named connectable_single_party, which says nothing about what it holds, and the same kind of unclear naming turns up in related scripts. Readers have to decode the Rx chain to follow the pickup and drop IK logic. I want names that say what each value is, with behaviour left exactly as it is.

In Awake, the component watches its transform's parent with ObserveEveryValueChanged and shares that stream through Publish and Connect. Two subscriptions hang off it. The first fires while setPostion is false and the new parent is null, so setPostion turns back on after a drop. The second fires while setPostion is true and calls SetIK. The local variable connectable_single_party describes the Rx plumbing and not the meaning. It is the stream of parent changes, so I'm renaming it to parentChange in its declaration, the Connect call and both subscriptions.

This is a local rename only. The Where filters, the AddTo binding and the ordering stay the same. The name stays in the method, so no other code refers to it. The same cleanup applies in HagManager, where the vCharacter found in the parent is called header. I'll rename that to character. No behaviour changes, so a compile check is enough, plus a quick pickup and drop in play mode.